During a run, the high-speed and wrong-lane notifications are built on a notification widget. Their counter text ("high speed N.N seconds", "wrong lane N.N seconds") gets re-prepared every frame, which is wasteful. The HUD should just show the live duration in a plain label under each notification, updating as the duration grows.

Right now the scene builder gives each hidden notification object, highSpeed and wrongLane, a NotificationWidget. While the condition holds, InGameController activates the object and calls GetComponent<NotificationWidget>().Prepare every frame. It passes NotificationType.NEAR_PASS or OPPOSITE_DIRECTION along with the localized text and the duration formatted to "0.0". What that widget does inside Prepare probably fits one-shot popups, not a counter that is rewritten each frame. A text field is all that is actually needed here.

So in the scene I'll make a "label" child node under each notification object with a Text component. I'll store those as hud.notificationForHighSpeedText and notificationForWrongLaneText, and InGameController will set .text directly. The show/hide handling through SetActive stays as it is. This means the controller needs the two new Text fields, and the HUD wiring has to hand them over. Whatever else in the project still refers to NotificationWidget needs a look. A test should drive at high speed and in the wrong lane, then check that each label reads the localized string with the current duration.